In the list adapter's row method, the local variable names contradict the views they hold: the one called totalView holds the Quantity view. This makes the styling code easy to misread and risky to edit. The names should match the views, with row appearance unchanged.

Right now the row code looks up Resource.Id.Quantity into a variable called totalView and Resource.Id.Total into one called styleView. It then applies AppCompatText_ListItemLeft to the Total view and AppCompatText_ListItemRight to the Quantity view. That works at runtime, but the names point the wrong way. Anyone adjusting the styling would likely think the Right style lands on the Total column and could "fix" the wrong view. The comment about reapplying style to recycled rows makes this code a likely place for future edits, so the names should be clear.

I'm renaming the variables to quantityView and totalView so each matches the id it holds. The same style still goes to the same view, so the rendered rows look exactly as before. I'm not reordering or changing the style calls, because that would change behavior, and this change is only about readability. No other file depends on these locals. A test isn't really needed, but a check that the Total view gets the Left appearance and the Quantity view gets the Right one, both before and after, would confirm nothing moved.